Extracting an archive whose stored data is damaged currently writes the bad file to disk and counts it as a success, even though testing the same archive reports a CRC error for that entry. Extraction should apply the same integrity checks as testing. A damaged entry should be reported as an error and left unwritten, so users do not silently get corrupt output.

Right now the shared extraction loop in ExtractorComun opens a FileStream at the destination and copies the buffer chunks through, keeping a running byte count in deEstaEntrada. It then increments archivos, records the path in extraidos and restores metadata. Nothing compares the result against what the archive declares, so a stored entry with flipped bytes comes out "fine". Testing does catch it, so the two paths disagree. I want extraction to make the same checks. I'll fold a Crc32 from DravoRio.Core.IO over each chunk before writing it. That is cheaper than reading the finished file back. After the copy I'll check two things. If the size is not estimated (entrada.TamanoEsEstimado) and datos.Tamano > 0, the byte count must equal it. If datos.TieneCrc and at least one byte came out, crc.Valor must equal datos.Crc32.

On a mismatch I'll throw ArchiveCorruptException with Entrada set to datos.Ruta. Throwing from inside the existing try probably lets the surrounding handler record the error and remove the partial file, but I still need to confirm that handler deletes the destination. The early-stop path still deletes the file and breaks before these checks run, so a cancelled entry never reaches them. The zip CRC test should extend to extraction. It should assert HuboErrores and that datos/a.txt does not exist afterwards.